The batch DIP upload has several problems. If initialising the work fails for one patient, the whole batch silently stops and the remaining patients are never processed. The numbered drug-allergy fields skip the first non-type-"0" item, so one entry is lost. When a patient has no first prepayment, prepay_1 is sent as the fixed value "1480" instead of being empty. After a failed submit is rolled back, the patient is not reported as failed. Each patient's failure should be recorded with their name and reason, and the batch should go on to the next patient.

Right now, in the per-patient loop, InitDipWorkAsync reports an error through a callback into initErr, and a non-null initErr makes the method return. That ends the batch for every patient still waiting, and nothing about it goes into failMsg. The comment above that call describes this as intended, but it is really the bug. I want an init failure to behave like the other per-patient failures: append "{data.Xm}:{initErr}</br>" to failMsg and continue. The comment also needs updating. The rollback path has a related gap. In the catch where ex1 is handled, DipBack(qdlsh) runs, but the patient is not added to failMsg, and execution probably carries on into the rest of the loop body. After a successful DipBack I will record ex1.Message against data.Xm and continue. The inner catch for ex2 stays as it is.

The drug-allergy mapping has an indexing error. The loop runs i from 1 to 9 and writes is_drugallergy(i+1), so the suffixes run from 2 to 10. But it reads i2Ds[i] and checks i < Count, so i2Ds[0] is never used. Reading i2Ds[i - 1] under the check i - 1 < Count maps the first filtered item to suffix 2. itemNum still counts only the slots that get filled. The comment should say the reads start at index 0. Nine slots remain, the same number as before, so anything past the ninth filtered item is not sent. The null-conditional on i2Ds makes the comparison false when itemlist is null, so all slots get "".

The prepay fallback hardcodes "1480" for slot 0 when there is no prepayment. That sends a made-up amount to the remote side. An empty string is consistent with the sibling prepay_time and paytype fields, so I will use that.

Tests should cover these cases. A failing init for the second of three patients should still process the third, and failMsg should name the second patient. A list with a single non-type-"0" item should fill is_drugallergy2. No prepayinfos should yield prepay_1 as "". A failed submit that rolls back should appear in failMsg.